The program has no way for users to change its settings from within the GUI. The download error handling (retry count, what happens on a download error) and other configurable options can't be edited at runtime. There should be a settings window reachable from the Extras menu that edits these values directly.

The main window builds its menu in code. Today the Extras menu offers only "Orte aus Datei..." and "Lizenzserver-Verwaltung...". FreeMapSettings, with its DownloadSettings (RetryCount, ErrorMode), already marks its properties as [Configurable], and the property framework (PropertyView, MetaPropertyInfo, PropertyViewTypeManager) can render such objects. What is missing is a window that shows them and a menu entry that opens it. I add a small SettingsForm that derives from AmForm, so the window state is kept between openings. It fills itself with a PropertyView bound to FreeMapSettings.me(), so edits apply in place and fire the Changed event. I put "Einstellungen..." first in Extras and open it non-modally with Show(this), the same way the other entries open their windows.

The property code needs a Color alias, probably to resolve a clash with the lcdui types. A test should open the form and find the "Umgang mit Download Fehlern" group. Setting "Wiederholungen" to 4 and picking "Ignorieren" should update RetryCount and ErrorMode and raise Changed in that order. It should also check that values outside a ConfigurableConstraintRange, or text that isn't a number, are refused and the old value stays. A ranged int should get a TrackBar, and a plain int a TextBox.